When a pending day-data request is cancelled, the view model still treats that day as the one to draw on the map. If the server answer arrives late, the day gets drawn even though the user cancelled it. A cancelled day should not be drawn when its answer arrives later. The late answer should still be cached so it can be reused.

CancelPendingGetDayData currently only raises RaiseOnDayDataLoaded with an empty WatchedDeviceStateArchive array and the cancel flag set. Its comment says it does not touch the queue, the pending request or the server. Because of that, requestedDateForDrawInMap keeps the cancelled day. The request still completes, and the completion path probably compares the arriving day against that field to decide whether to draw. So a late answer for a cancelled day still ends up on the map.

The narrowest fix is to clear requestedDateForDrawInMap to null inside the cancel method and leave the request running. The answer then still gets cached, and the queue and server behave as before. Dequeuing or aborting the request would throw away data that is still useful. I still need to check that the completion handler treats null as "draw nothing" and keeps caching. A test should cancel, then complete the request late, and assert that nothing is drawn while the data is cached and the empty-array notification still fires.